The FinTS account-settings migration has a test, but the EBICS migration has none. That leaves its trickiest rules unchecked. A bank can list the same IBAN once per currency, and only the entry in the shop's standard currency should become an account. An account without an account number should still be identified by its IBAN. Visibility and description should carry over from the old settings. The old SEPA-format flag should decide the new fetch method. I want a test that pins down this expected outcome so that later changes to the EBICS migration cannot quietly break existing customers' settings.

The test fixture already covers the FinTS migration. That test swaps DB.Verbindung for a FakeConnection, feeds in an old settings JSON and a BatchSyncDeltaBindingList of ZahlungsabgleichKontoEntity, and checks both the resulting accounts and the migrated module settings. It restores DB.ConnectionFactory in a finally block. The EBICS migration, EbicsKontoeinstellungenMigration, runs through the same MigriereKontoeinstellungen entry point but nothing exercises it. Its behaviour depends on the standard currency read from the database and on parsing the old EbicsAccountInfo XML fragments, so a regression there would go unnoticed.

I follow the same pattern rather than touching a real database. The fake connection answers only the query that starts with "SELECT TOP 1 * FROM tWaehrung". It returns a row with kWaehrung 1 and cEAMapping "EUR", so the standard currency is EUR, and every other query gets null. That keeps the test independent of data and makes the currency decision explicit. I need the EBICS namespace imported alongside the FinTS one.

The input should hit the edge cases in one go. The same IBAN appears twice, once in USD under EB-1 and once in EUR under EB-2, and only the EUR entry should survive. EB-2 has Visible set to false under the old Settings, so visibility must be carried over. EB-3 has an empty AcctNo, so the identification should fall back to the IBAN, and since it has no settings entry it should stay visible. The flag UseSepaFormat is false, which should map to the fetch method Swift. I compare the accounts as tuples of KontoIdentifikation, Inhaber, Beschreibung and Sichtbar with Is.EqualTo, which also pins down the order. Two expectations follow from this: the account number is preferred over the IBAN when present, and the old ID becomes the description. I still need to confirm against the migration code that these are its intended rules and not incidental ones.

For the module settings, I parse MigratedModuleSettings and read "FetchMethod" as EbicsFetchMethodMigration, expecting Swift. The case where the flag is true is left for a separate test if it seems worth it. No production code changes here. The only new things are this test method in the existing fixture and the EBICS namespace import.